The game scene tests carry their own copies of helpers and script snippets (position readers, the active check, the field reader, the stage 1 start, closing the tutorial, the opening and challenge starts) that the shared test host probably already provides. The file should use the shared ones. Three behaviours are not pinned down yet. Coins that pass 1,000 should turn into gold. A quick start after a lost challenge should play in normal mode. The replay test should start from a low heart count instead of spending time dying three times to reach it.

GameTests defines its own Y, X, Active and Field helpers, which parse the output of Play.Show, and its own Stage1 and CloseTutorial script constants. Several tests also spell out the long "wait 15; click … Play; wait 0.5" opening sequence, or the Plus and Item04 sequence for the challenge. Those helpers are general, not specific to the game scene, and the rest of the suite probably has the same names on Play, along with Open and Challenge. I'll check that Play really exposes Y, X, Active, Field, Stage1, CloseTutorial, Open and Challenge with the same behaviour before deleting anything. Then I'll drop the local copies and the System.Globalization, IO, Text.Json, Collections and UnityEngine usings, and add "using static Play" so call sites like Active(o, …) and X(success, …) keep compiling unchanged. I'll keep the local Before helper and the Window, ToPit, ToSpikes and ToGoal constants, because they belong to this file.

The stage 1 clear test currently expects prefs coin to be 200 at the clear screen and 230 after the scene ends. That covers collecting three coins of 10, but never the carry into gold. I'll seed the save with Play.Saved("coin", 990). On the clear screen the value should still read 990. After the state dump at the end, gold should be 1 and coin 20, because 990 plus 30 is 1,020, which turns into one gold and 20 coin. I'll read both values from the substring after "state scene" so the earlier prefs coin line can't match.

The challenge-with-one-life test stops at the game-over window. I'll extend its script. It clicks the GameOver_Challenge ExitButton, waits for the opening, opens Plus and takes Item01 as a quick start, then dumps state again. The check reads CSData.gameMode from the last "state scene=" onward and expects NORMAL. That catches a mode left set to CHALLENGE after the challenge ends. The earlier CHALLENGE assertion still reads the first state, so both can coexist. The ChallengeLostReplaysAfterAFinishedAd test can use the Challenge constant for its start too.

ReplayCostsAHeartUntilTheLastThenAnAd reaches two hearts by dying on the spikes three times, which is slow and mixes death handling into a test about replay costs. I'll seed heart 2 through Play.Saved and wait a second after the tutorial closes. The assertion that prefs heart is 2 before the first replay then only checks the seed, so it goes. The rest stays: the replay1 sprite, one heart after the first replay, a rebuilt stage, then the ad path once hearts run out. One edge case to confirm is that the saved heart value is read at stage start and not reset to a default. If it were, at[1] would not show 1.

Two tidy-ups come along with this. The summary describing stage 1 played three times sits above AHeldTouchSkipsTheClearScreenAfterTheThirdStar, but it describes StarsByDeathsAndCoinsAndTheBestKept, so I'll move it there. A stray double blank line goes too. The stage 58 BlockRJ script and LastStageClearedReturnsToTheOpening switch to Open. Their saved PlayStage and LastPlayPage data already put the map on the right page.

Taken together, the tests should pin down three things. Coin overflow carries into gold at 1,000, checked as 1 gold and 20 coin. A quick start after the challenge is NORMAL. A replay with two saved hearts costs one, and the last replay goes through an ad. Every existing assertion on stars, stage progress and challenge die counts should pass unchanged once the helpers resolve to Play.